In the BI export service, the result of the REST call is held in a variable named `jsonString`, but it is the whole HTTP response and not a JSON string. Readers are misled when they check the status and error handling. It should be named for what it holds, consistently across the service calls, with no change in behaviour.

Right now the export method builds a request, creates a `RestClient` on `ApiEndpoint` and stores the result of `client.Execute(request)` in `jsonString`. The code then reads `StatusCode`, `ErrorMessage` and `Content` from it. That makes clear it is a response object and the body is only one of its properties. The units call against `UnitsEndpoint` in the other service uses the same misleading name. I'm renaming the variable to `response` in both places. I'm not introducing a typed deserialization or a helper, because the aim is readability only.

Behaviour has to stay exactly the same. Success still means OK or NoContent. Any other status still clears `Token` on the export path, which forces a fresh login, and then throws. The message is still `ErrorMessage` when it is present, and otherwise the status plus the content. Existing tests should keep passing as they are. One worth pinning down: a non-OK response resets `Token` and throws. Other callers of `Execute` probably share the old name and still need a look.